In the two methods of this control that fill the knowledge table, the verse text is collected in a StringBuilder called `ss`. That name says nothing about what it holds, and it sits oddly among the Hebrew identifiers used everywhere else in the file, such as `רשימת_פסוקים`. Readers have to trace its uses to learn that it is the joined text of all the verses, which is passed to the table and also shown in the text box. The variable should get a clear Hebrew name that describes its content. Behaviour must not change at all.

Both methods build a list of `פסוק_לטבלת_בקיאות` entries and, alongside it, a StringBuilder named `ss`. In each loop iteration they append `p.טקסט` followed by a space to `ss`. At the end they call `ss.ToString()` twice: once as the second argument to `ctrlטבלה.הצבה_לטבלה` and once to set `txtטקסט.Text`. The comment before the first pair of calls already says that the same joined text feeds both the table and the text box. The variable name should say the same thing.

I am renaming `ss` to `כל_הטקסט` ("all the text"). It follows the file's own convention of Hebrew words joined by underscores, like `רשימת_פסוקים`, and it states what the builder holds. I considered two other options. One is to build the string once into a local and reuse it. That would remove the duplicate `ToString()` call, but it changes code structure, and the task asks only for clarity. The other is to pull the shared accumulate-and-assign logic out of the two methods. That is a larger refactor whose details I would need to check against the rest of the class, so I am keeping this change to a pure rename.

The scope is two separate local declarations, one in each method, each with two appends and the two final uses. Every occurrence has to be renamed, or the code will not compile. Since these are method locals, nothing outside the methods refers to them. The rename must not touch `i`, `p`, or any of the calls, and the order of appends and the trailing-space format stay exactly as they are.

No runtime behaviour changes, so the main check is that the project builds and that both methods still produce the same table contents and text-box string as before. That includes the empty case the comment mentions, where both stay empty. An existing test that compares the joined text for a known verse range, if one exists, should still pass unchanged.